Several forms in CompanyInfoEditor configure their BindingSources in the designer-generated initialization with DataMember set before DataSource. This ordering can leave a binding briefly pointing at a member it cannot resolve yet, which is fragile, especially for chained parent/child sources. Every BindingSource should be initialized consistently, so the data source exists before a member of it is named.

In each form's InitializeComponent, BindingSources such as sS事業名中BindingSource, sS事業名中SS事業名小BindingSource, sMグループBindingSource and sM職員BindingSource currently get DataMember first, then DataSource. When DataMember is set while DataSource is still null, the BindingSource cannot resolve the member. It has to re-resolve once DataSource arrives. For the chained case, sS事業名中SS事業名小BindingSource names the relation "SS事業名中_SS事業名小", which only makes sense against its parent sS事業名中BindingSource. So assigning the source first is the natural order. It probably also avoids spurious list-changed churn during initialization.

I only swap the order of the two assignments. The values themselves stay the same, so bindings end up identical. This applies to every form with this pattern, including sources that point at another BindingSource like dataSet事業名親子BindingSource, not just at a DataSet. I avoid hand-restructuring beyond that so the designer file stays regenerable. A test or manual check should confirm each combo or grid still lists the same rows, and that the child business-name list still follows the selected parent.